A convoy player who started a long-play session shortly before midnight and rejoins after midnight should still have the convoy time limit measured from the stored start time. Once the limit has run out, each rejoin should show the times-up popup. We need a regression test that pins this down. Without one, a date-boundary slip could quietly give such players extra time or skip the popup.

The multiplayer handler keeps the long-play start under `MultiplayerConst.LongPlayStartTime` in PlayerPrefs. When a continued HAPPY_CONVOY game gets `AllPlayerReady`, it probably compares that start against `convoy.maxDuration` to decide whether time is up. The risky case is a start on the previous day. If the elapsed time were worked out from time-of-day alone, a start ten minutes before midnight would look like it lies in the future, or would wrap, and the limit would never fire. I'm not changing the handler here. I'm adding a test in `MultiplayerTests` so this behaviour is fixed in place and checked.

The test sets the stored start to `DateTime.Today.AddMinutes(-10)` in round-trip format. It sets `maxDuration` to 590 seconds, just under ten minutes, so the limit has already passed when the test runs. It marks the mode as continuing in convoy. Then it rejoins twice: each pass creates a fresh `MultiplayerGameHandler`, fires `AllPlayerReady`, runs a few frames, and asserts that the count of times-up popup titles equals the rejoin number. The second pass catches the case where the first rejoin overwrites or clears the stored start, which would silence the popup later. The handler is destroyed between passes, and `IsContinue` is reset at the end so other tests aren't affected.